The winter event test does not exercise the game the way a player does. It meets the event's condition through a helper. It fakes the reward by setting the command origin through reflection and parsing the gain directly. So it never shows that the jungle really gets discovered, that the logbook choice pays the reward, or that the reward story's own choice pays out. I want the test to reach winter through the in-game dev tools and logbook buttons. It should confirm that the reward pays its gems once, and that granting the same reward again adds nothing.

Right now `WinterEventOpensWithItsConditionAndRewardsOnce` boots the game, then calls `MeetWinterCondition` and asserts that `story_event_intro@explore_jungle` is among the stories. For the reward, it finds the intro story in `GetStories` and pushes it into `DriftwoodIsland.Logic.Commands.Origin` by reflection. It then parses the same winter gain twice and expects exactly one `reward_1@explore_jungle`. This proves the gain deduplicates when called directly. It says nothing about the real path: exploring the jungle, tapping the intro choice in the logbook, and then tapping the reward story's choice.

I'll boot through `SkipTutorial` so the tutorial does not steal the logbook or block the dev tools. The dev tools then do the discovery. `Sandbox.Unlock explore_jungle` makes the location available, and `ResourceTester.Fill resource_food` covers the cost of exploring. The location goes into the StoryTester input field, and its start button gets pressed 12 times with a 5-second wait each. The comment reads that as 12 rushed runs of 5 each. I'd rather keep this sequence inside the test than hide it again in a helper, because the point is to see the real trigger. After that, winter should be ACTIVE, no longer blacklisted, and its timer info visible. The explicit check on the intro story can go, since the next step clicks its choice anyway.

For the reward, I'll click `LogbookChoiceButton001` on `LogbookViewItemChoice001` under the logbook content. The waits let the view build and settle. I expect `reward_1` in the settings ints to be 1 and the reward story to be present. I assert Contains rather than Single here, because other stories may sit at the jungle too. Next I read the gem count through a `Gems` helper, probably defined elsewhere in this test class, and click the first button of the second logbook item. Gems should rise by exactly 10. One fragile spot is that the item indices assume a fixed logbook order, so I'll keep the waits generous.

The "once" part stays a direct `Gain.Parse` of the same winter reward. By then the reward story has been played and is gone. A second gain must not bring it back, so I assert that `reward_1@explore_jungle` is absent. That pins down the rule that a reward already granted is never handed out again, even after its story is consumed.